The rule that decides an arterial's HCM 2000 urban street class lives as a private helper inside the report writer. Tests cannot call it, so its speed limits and its close-signal-spacing rule go unchecked. It should be reachable from the arterial level-of-service code, with the same results, so that tests can check the class boundaries directly.

Today `FindArterialClass` is a private static method of `SynTReportWriter`. It takes the distance and the travel time in tenths of a second and turns them into a rounded speed: feet over 5280 for imperial, and a division by 10000 and 1.6 for metric. It returns IV up to 29, III up to 35, II up to 45, and I above that. In the 35 band it returns IV instead of III when the average spacing, distance over segments, is under 660 ft (2000 in metric units). A zero time gives speed 0 and so class IV. Zero segments are treated as one.

The arterial LOS info class already holds the class names and the LOS speed tables, so the class decision belongs there too. I'll move the method there unchanged and make it public static. I prefer that to exposing report-writer internals to the test project. The report's `DoRunReport_DoFindClass` delegate must then point at `SynTArtLOSInfo.FindArterialClass`, and the private copy has to go.

Tests should pin the boundaries with 2 miles (10560 ft) of arterial:
- 4 minutes is 30 mph, which gives III with 4 segments and IV with 20.
- Other times that work out to 25 mph, 40 mph and 50 mph give IV, II and I.
- A zero time falls to IV.